Some end-of-level tests wait on the engine without checking that the wait succeeded. If a level load or the failure screen's end animation never finishes in time, the test runs on in a bad state and fails later with a misleading message, or falsely passes. Timeouts should fail the test right where the wait gave up.

EngineHost.RunUntil returns a bool that says whether the condition became true before the frame limit. Other places already assert on that result, for example `Assert.True(EngineHost.RunUntil(() => hits > 0, 300))`. In the end-of-level tests two calls ignore it. One waits up to 3000 frames for LevelManager to finish loading Prehistory01. The other waits up to 300 for the game state to reach EndAnimation. If either one times out, the test goes on. It reads GameManager.ActiveGameMode or sends "GoToWaitingToPostGame" against a state that was never reached, so any failure appears later and points at the wrong line.

I am wrapping each call in Assert.True rather than adding a throwing variant of RunUntil, because that keeps the existing helper and matches how it is already used. The same unchecked pattern probably appears in other test files and the level harness, so those want the same treatment in this pass. No new test is needed. The fix itself makes the tests stricter and reports timeouts where they happen.